Several identifiers in the objects code carry misspellings or unclear names. Two animation constants spell DOWN as "DOWM". A public drawing helper has an opaque joke-like name that doesn't say what it does. These make the code hard to search and read. They should be renamed to correct, descriptive names without changing behaviour.

In the objects namespace, ANIM_RIGHT_DOWM_STOP and ANIM_LEFT_DOWM_STOP sit next to correctly spelled siblings like ANIM_RIGHT_DOWN_WALK and ANIM_LEFT_DOWN_WALK. Anyone searching for "DOWN" misses the stop variants. The static method UWOON_MarudeOrewaNingenKaryokuHatsudenzyoDa has a name whose meaning is unclear. Its doc comment says it draws one fixed frame with optional scaling around each part's bottom or top centre. So I'll rename it DrawHumanScaled and keep its signature, including the scale = 100 default. The constants keep their values 0 and 2, so nothing numeric changes.

This is a pure rename, so every reference has to follow. The callers of the method and of both constants elsewhere in the project still need a search and update, or the build breaks. A similar typo, ERR_STATE_NETWROK_ERR in the resource code, gets the same treatment alongside. No behaviour changes, so the only real check is a clean compile plus an unchanged drawing and animation pass.